The cash-register service exposes only a few small result shapes, such as the expected cash balance of the open shift. It has nothing that describes a full X cut, a read-only snapshot of the open shift, or a Z cut, which closes the shift. Screens and ticket printers need one consistent object for each report. For the X cut that means sales and purchase outflows by payment method, discounts, credit, withdrawals, deposits, cash on hand and informational top-up totals. For the Z cut it means expected versus counted cash, the difference, the automatic withdrawal, the folio ranges covered and any pending-transfer warning.

Right now the nested result classes in this `IxriZo.Cajas` type stop at small shapes. One is a summary that ends in `EfectivoEnCaja`, and the other is `SaldoCaja` for the expected cash balance. Nothing models an X or Z cut as a whole. Any code producing those reports would have to pass loose values around or rebuild them per caller, so the printed ticket and the screen could drift apart. I want two sealed, property-only DTOs next to the existing ones, so the producing code and the consumers agree on a single shape.

The X cut is a snapshot of the open shift. It carries the timestamp, the number and amount of sales, discounts, the opening float, and sales split into cash, card, transfer and other, plus their total. It carries purchase outflows in the same four buckets plus a total, credit granted, withdrawals, deposits and cash on hand. It also carries a DataTable with the per-payment-method breakdown, which I initialise to an empty table so consumers never get null. Top-ups are informational only and do not count toward cash. I keep both the flat count, amount and commission and a richer `IxriZo.Core.Recargas.ResumenRecargasCorte` defaulting to `Vacio`. I still need to confirm that type and its `Vacio` member exist in Core before relying on them.

The Z cut records the closing itself. It has the `IdCorteCaja` and folio, the same sales split, credit, cash purchase outflows only, withdrawals and deposits. Then come expected cash, real cash and `Diferencia`, which I document as counted minus expected so the sign is unambiguous. Last are the automatic withdrawal, the nullable initial and final folios for sales, invoices and movements, and a nullable pending-transfers warning. The folios are nullable because a shift can close with no invoices or movements at all. `Folio` defaults to an empty string.

I'm choosing nested sealed classes over records or tuples to match the existing `SaldoCaja` pattern and to allow object-initialiser population. The methods that compute and return these objects, and the UI and ticket consumers, are separate work and still need a look. A test should pin down that a freshly constructed X result has a non-null empty breakdown table and an empty top-up summary. It should also check that the Z `Diferencia` sign follows the documented rule once a producer fills it.